Binders misbehave in several places. After a binder is reopened, its pages folder is not set. Adding a document fails when the document's working folder does not exist yet. The binder root path is built with a hard-coded backslash. Marking a document as main, or unmarking it, can leave the appendix numbering stale or put the document in the wrong place. Creating, reopening, adding and reordering should all work reliably.

PAGES_FOLDER is set only when a new binder is created. LoadBinder calls LoadData and stops there, so a reopened binder keeps a stale or empty pages path. I will derive it from data.RootFolder right after loading, the same way creation does. While I'm here, RootFolder is built as location + "\\" + data.Id. I will switch that to Path.Combine so the separator matches the platform and a trailing slash on location is handled. When adding a document, File.Copy writes into doc_folder without creating it, so the copy fails on a fresh folder. Calling Directory.CreateDirectory first fixes that, and it does nothing when the folder already exists.

In the main-state toggle, FindLastDocMain runs after doc.IsMain is already true, so it can return the document itself. Moving it after itself is meaningless. I will look up the last main document before changing the state. Also, MoveDocAfter probably returns early when the target position equals the current one, so the appendix numbering is never renewed in that case. I will call ReNumerateAppendumDocs after either branch.

Tests should cover four cases: toggling main on the only document, toggling the last document to non-main when it is already at the bottom, checking that numbering stays correct afterwards, and reopening a binder and then touching its pages.